In SlowHelper, some local variables have meaningless names: the two info-bar entries built when the building slows enemies are called item and item2, and the display state name is called text. Readers have to work out what each one holds. Rename them to describe their contents, with no change in behaviour.

When GetSlow() is above zero, the info-bar method builds two InfoBarData entries. The first carries the slow percentage with the "icon_action_slows" sprite. The second carries GetRange() with the "icon_action_range" sprite. Both go into infoBarDataList, but the locals are named item and item2, so you have to read the initialisers to tell which row is which. The level-display method builds "level_" plus the level number into a local named text, checks HasState, and then calls changeState with it. I'll name the rows slowRow and rangeRow, and the state string stateName.

I'm keeping this to plain local renames. I'm not inlining the objects into the Add calls or pulling out a helper, because the named locals are the clearest way to read this, and the point is readability with identical behaviour. The add order stays slow row then range row, and every field value stays the same. Each renamed name is local to its method, so nothing else in the project has to change. No new test is needed. If tests for the info-bar contents or the level-state switching already exist, they should still pass unchanged.